A scheduled recording run from the form should be able to end up as an MP3 file, named by date and start time, when the user selects that option. Today there is no coverage showing a take is stored as a non-empty MP3 and that the status label reports it.

The tests in Form1Tests drive the form through a fake clock with Tick, open it on a fresh folder, and check the label text and the files left in that folder. This scenario sets CheckBox30, CheckBox8 and CheckBox28. Which option each box maps to is unclear from the names, but probably they enable the schedule, the day, and MP3 output. The first tick at 07:00:00 should start the take. The one at 07:58:30 should end it and write it out. I need the MP3 save path to write to folder\MMddyy_HHmm.mp3 and set Label11 to "MP3 File: <path> saved." The encoding code in the form still needs a look to confirm it does this.

The test should pin down three things. The label message must match exactly. The folder must hold only the .mp3 file, with no leftover intermediate WAV, so any temporary file has to be cleaned up. The file must be non-empty. I sleep one second between the ticks so some audio gets captured before the stop tick.